The print settings load code stores the "ReportTitrHeight" setting in a local called `id`. The name says nothing about what the value is, and the neighbouring settings such as `rowHeight` are named after what they hold. Rename it so the code reads clearly. The clamping behaviour must stay exactly the same.

When the form loads, it reads "ReportTitrHeight" into `id` through `GetIdByName`. If the value is below 5, it sets it to 5 and writes that back with `UpdateId`, then assigns it to `integerUpDown_ReportTitrHeight.Value`. The next block does the same for `rowHeight` with a minimum of 7. Because the title height alone is called `id`, the code reads as if it held a record key, when it is really a height in the same family as the other settings. The obvious choice is a name taken from the setting key, `reportTitrHeight`, matching how `rowHeight` is already named.

This is a rename only. The `< 5` comparison, the write-back of 5 and the assignment to the control all stay as they are, so a stored 0 still loads and saves as 5 and a stored 5 is left untouched. The name appears only inside this one block, so nothing else in the method depends on it, though I'd still search the method to make sure no other `id` remains. A test would pin the boundary: a stored 4 becomes 5 and is written back, while a stored 5 is neither changed nor written.